Type and property names with characters above U+00FF come back garbled from the server admin's type descriptor. A Greek-named entry type written to an embedded space cannot be looked up by its real name, and its field names do not match. Names must survive the trip unchanged whatever Unicode characters they hold, not only Latin-1.

The string writer in the PBS serializer sends each char as one byte through `stream.WriteByte((byte)value[i])`, and the reader rebuilds each char with `(char)stream.ReadByte()`. The length is written as an Int32 char count, so the count is right, but any character above U+00FF loses its high byte. The type name `Συναλλαγή` and the property `Ποσό` therefore reach the other side as unrelated Latin-1 characters. I mean to route each character through the existing `WriteChar`/`ReadChar` helpers instead of the byte cast. This keeps the length prefix as a char count and keeps the writer and reader symmetric. I still need to check that those helpers write the full 16-bit value, and whether the other end of this format reads strings the same way.

The test in the server admin tests writes a Greek-named entry to an embedded space. It then checks that `GetTypeDescriptor(typeof(Συναλλαγή).FullName)` returns that exact name as `SpaceName`, and that the sorted field names are `Id` and `Ποσό`.